On the student's enrolments page there is no way to take the subjects of the chosen plan away as a file. A student can only read them on screen. The listing wrapper already supports a download button, but this page doesn't use it. The page should offer a "Descargar" button that saves the subjects of the selected plan as an Excel spreadsheet, one row per subject. Each row should carry the year and plan along with the subject's code, name, credits, type, sittings and number of enrolments, so the student can keep or share it.

The page renders everything inside one GAPListado. It has a card with the year and plan dropdowns, then a card with the detail for SelectedPlan. It passes the listing nothing for downloading, so no download button appears. The data is already on the client. SelectedPlan.Asignaturas holds the subjects, and SelectedCurso holds the year's description. So I want to build the file in the browser rather than add a server endpoint with response_type like the teachers' list uses. Rebuilding from what is on screen also keeps the export consistent with exactly what the student chose.

I'll add an ExportExcel method. It maps each subject to a MatriculaExportDTO row carrying the year, plan, code, name, credits, type, sittings and enrolments. The DTO's ExcelColumn attributes fix the header names and column order. MiniExcel's SaveAs writes the rows to a MemoryStream. The bytes then go as base64 to a JS function, downloadFromBase64, together with the file name matriculas.xlsx and the xlsx MIME type. That function probably needs a look to confirm it exists in the client's scripts with that argument shape.

The page needs IJSRuntime injected and the usings for JSInterop and MiniExcelLibs. I'll wire the method to GAPListado's OnDownloadClick, with DownloadText taken from Loc["Descargar"]. Edge cases: if no plan is selected, or its subject list is null, the method simply returns. SelectedCurso may be null, so Curso is null-conditional.

A test should sign in as a seeded student and wait for the table rows. It should then click the button whose text contains "Descargar" and verify the downloadFromBase64 call. Finally it should decode Content, read the workbook back with a header row, and assert the "Asignatura" column lists the plan's subjects in screen order.